In the unconfirmed-email popup, tapping the button to resend the confirmation email ignores whether the send worked. If the server refuses it, for example because the address was confirmed in the meantime, the popup still goes on as if it succeeded and the button stays locked. The user should see an error and be able to try again or close the popup.

Right now `sendBackAction` sets `isEmailSent` to block repeated taps and recolours `SendBackButton` with the "secondary" colour. It then awaits `SendBackEmailConfirmationAsync` and throws away the result, so it always goes on to the success colour. The comment says the guard is never reset. So on a failed send the user is told it worked. The flag also stays set, which means a later tap returns at once. From the failure path now restoring `CancelButton` and `SendBackButton` to enabled, I take it they are probably disabled earlier in the method, so the popup would be stuck.

I'll branch on the boolean the service returns instead of wrapping the call in a try/catch, since the API already reports failure that way. On failure I show the `SERVER_ERROR` / `ERROR_OCCURED` toast for 3 seconds and clear `isEmailSent`. I put the button's text back to `SEND_FEEDBACK_TITLE` and its colour back to "actionColor", re-enable both buttons, and return before the success styling. The guard comment has to change to say the flag is reset only on failure. For a test, I'll confirm the address after the popup opens, tap send, and check that the error toast appears and the `SEND_FEEDBACK_TITLE` button comes back. That needs a `LiveDevice` that can be started without signing in.